When a sale line is double-clicked back into the entry fields for editing, the excise rate does not load, and the fields after it, such as the product code, remarks and rate, stay empty. No message is shown. Editing a line should bring back every one of its fields, including the excise rate.

The double-click handler looks up the tax rate in dtTaxMasters by "TaxName" and then looks up the excise rate in dtExcMasters, also by "TaxName". The excise master probably names its key column "ExciseName", so the excise query never matches. First() then throws, and the empty catch swallows the exception, the way the nearby comment describes. As a result CodePrd, txtProdRemark1 and everything after them are never assigned. I could switch to FirstOrDefault or add a message, but that would only hide the real fault, which is the wrong column name. The right fix is to filter dtExcMasters on "ExciseName". The tax lookup stays as it is.

The same wrong filter appears in the other sale forms, including frmSale's VAT row-modify path and a second double-click handler, so I am fixing it in all of them. Tests should double-click a line whose excise is "NIL" and check that txtProductExcise reads "0.00" and that the remark and rate fields are filled. For a reopened VAT invoice, the test should also check that no dialog is shown.